The non-conformity report code refers to the CIV, CIPP and SivWin view types through the `Views` name. That name can resolve to something other than the intended views namespace, which can break the build or bind to the wrong types. Every reference to these view list and child types should point clearly at the intended view namespace so that report generation keeps working.

The `ItensNaoConformidade` constructors take `Views.NaoConformidadeCIVViewChild`, `Views.NaoConformidadeCIPPViewChild` and `Views.NaoConformidadeSivWinViewChild`. The collection class that builds the report refers to the matching `...ViewList` types in the same dotted way. With dotted qualification, C# resolves the simple name `Views` through ordinary lookup. A type or namespace called `Views` in an enclosing scope, probably under `SIVRelatorios.Library` or `SIVRelatorios.Library.NaoConformidades`, takes precedence over a using alias with that name. So `Views.X` can silently bind to the wrong place or fail to compile.

I want the alias-qualifier form `Views::X` instead. It forces lookup through the alias and nothing else. Writing out the full namespace on every reference would also work, but it is noisy and repeats a path the alias already records. Renaming the alias would mean touching every use anyway and still leaves a name that could clash later. The catch is that `::` only compiles if `Views` really is a using alias or an extern alias in each file, so I still need to check that directive in both files. The constructor and collection files have to change together, including the `foreach` element types and the `GetPorPeriodo` and `Get` calls. I should also look for any other file that uses `Views.`. A build is the main check. A run of the report over a date range for CIV, CIPP and SivWin should then show items still being produced with the same sequential numbering.